Taking a discount on a purchase bill with no amount-bearing lines, such as one that holds only a header line, is not properly covered. Such a discount should come out with the full discount as a negative amount, credited to the configured purchase discount account. Otherwise a zero-value bill could produce a wrong or empty discount.

GetNewDiscount probably spreads the discount across the bill's amount lines by their share of the total, and a nearby test already checks the tax part and the expense account. A bill with only a header line has no amounts to weight by, so a proportional split has nothing to divide by and could divide by zero or come out empty. The discount should instead fall back to a single financial line for the whole amount, posted to the PurchaseDiscountAccount default. Whether GetNewDiscount already does this still needs a look. If it does not, the fallback is the sensible fix, rather than rejecting such bills.

The test sets the default discount account to Expense. It saves a bill with one header line described as "no charge", then asks for a 5 discount on the bill as reloaded by GetItemById. It should pin that the discount Amount is -5. It should also pin that exactly one IPurchaseEventFinancialLine exists and that its AccountId is Expense. To keep things isolated, I give the bill a fresh supplier from the _suppliers counter and the event id PB0016.